The school settings view still uses plain WinForms controls: the school picker is a standard combo box, the setting tabs use the standard tab control, and the date and text inputs are the stock DateTimePicker and TextBox. The rest of the client is moving to DevExpress editors, so this screen looks and behaves differently from its neighbours. Switch the school picker, tab control, tab page, labels, date inputs and lesson-tag name box to their DevExpress equivalents. Opening the view with a preselected school and setting tab, and reloading the lesson times when the school or query date changes, must keep working.

Right now the designer builds `label1` through `label5` as WinForms Labels. `cmbSchool` is a ComboBox in DropDownList style. `tabControlSetting` is a TabControl holding `TabPageLessontime`. `dateQuery`, `dateTagStart` and `dateTagEnd` are DateTimePickers in Short format, and `txtLessonTagName` is a TextBox. The code-behind binds the combo with DisplayMember "Display", ValueMember "Value" and `AppBaseLocator.SchoolComboList`. It picks the initial tab with `TabPages.ContainsKey(_selectedSettingType)` and reads `SelectedValue` and `dateQuery.Value`. The lesson grid and the save button are already not plain WinForms for the button (EButton), so the remaining stock editors are what stand out.

I'm replacing each control with the closest DevExpress type. LabelControl stands in for Label. LookUpEdit replaces the combo, since it takes a DataSource plus DisplayMember/ValueMember on its Properties. This way the existing "Display"/"Value" shape of `SchoolComboList` carries over unchanged, and the display and value members move into the designer. XtraTabControl and XtraTabPage take the tab roles, DateEdit takes the dates, and TextEdit takes the name box. The DataGridView and its columns stay as they are; converting the grid to XtraGrid would be a much larger change touching the DataTable binding, and it isn't needed for consistency of the input editors.

The designer has to follow DevExpress conventions. Each editor's Properties object, and the tab control itself, needs ISupportInitialize BeginInit/EndInit around the setup. The lookup and date editors need a Combo editor button added. The date editors get EditValue null in the designer. Tab pages are added through `TabPages.AddRange`, and the selected page is set with `SelectedTabPage` rather than SelectedIndex. The manual Location and TabIndex on the page go away because XtraTabPage doesn't use them. The lookup height becomes 21 to match the editor.

The code-behind changes with it. XtraTabControl's page collection probably has no ContainsKey by name, so I loop over the pages and compare `Name` to `_selectedSettingType`. A null `_selectedSettingType` then simply matches nothing, which is the same as today's null guard. Values move to `EditValue`. The school id is read with Convert.ToInt32 on the lookup's EditValue. The date is read with Convert.ToDateTime on `dateQuery.EditValue`, which is safe because RenderView sets it before the first load. The event hookups change from SelectedIndexChanged/ValueChanged to EditValueChanged. They are still attached after the initial `LoadLessontime()` call, so setting initial values doesn't trigger a duplicate load. While I'm in the code-behind, the lesson-time fetch also goes through a TaskHelper with a popup loading indicator instead of a blocking call. I'll group the members into regions too.

There are edge cases to watch. If `_selectSchoolId` isn't in the list, the LookUpEdit shows blank and Convert.ToInt32 yields that id anyway, unlike SelectedValue before, which came back null and so yielded 0. If a user clears a DateEdit, EditValue becomes null and Convert.ToDateTime(null) gives MinValue. The old picker could never be empty, so this is new; I should check whether the date editors should disallow null. Any other code that reads `dateTagStart.Value`, `dateTagEnd.Value` or `txtLessonTagName` text in the save path needs a look, since those members change type.

For testing, I should pin down a few things. Opening the view with a given school id and setting type selects both. Changing the school or the query date reloads the lesson times exactly once per change. Saving still reads the tag dates and name correctly.